Each of the IDE's small input dialogs, including the port dialog with its value and mask fields, builds its own OK and Cancel buttons, its Enter and Escape wiring and its fixed, non-resizable, centred window frame. That same block is copied into every dialog, so the dialogs can quietly drift apart. They should share one frame and one way of placing OK and Cancel, and keep their current look and behaviour.

PortDialog is a plain Form right now. It creates OKBtn at (94, 86) and a Cancel button at (180, 86), both 80 by 28, with the OK and Cancel dialog results. It adds them to Controls, sets AcceptButton and CancelButton, and sets FixedDialog, no maximize or minimize box, not in the taskbar, and CenterParent. ValueDialog, DriveDialog, DateTimeDialog and SettingsDialog repeat the same frame settings, and most of them also repeat the button block. I'll move all of that into a shared DialogForm base class. Its constructor sets the frame, and AddButtons(location, size) places OK at the given point and Cancel 6 pixels to its right. That gap is exactly the current 94 + 80 + 6 = 180, so the layout stays the same. I'm using a base class instead of a static helper because the frame properties belong to the form itself, and OKBtn can become a protected field that the subclasses still reach.

PortDialog drops its private OKBtn. The base field takes its place, so any code in it that uses OKBtn, probably enabling OK while the input is invalid, still compiles. That still needs a look. AddButtons runs before ClientSize and Font are set, just as the buttons did before, so the size and font order doesn't change. A test should check that OK and Cancel still sit at 94 and 180 on y 86, that Enter and Escape still map to them, and that the frame settings are the same as before.